Deleting an employee from the employee view should never remove someone who is still recorded as the chief of a market. Otherwise the market points to a missing person. That case needs a regression test so the protection cannot quietly disappear.

The test class already drives the employee view through helpers like NouvelEmploye, VueDesEmployes and Service, and it covers evaluations, among other things. Nothing yet checks what happens when UcEmploye.SupprimerEmploye targets an employee who is referenced by a Marche through FkIdEmployes. I'm adding a test that creates an employee, registers a market with that employee as chief via MarcheRepositorie.AddMarche, and opens the view on a host Form. It then calls SupprimerEmploye and asserts that EmployesRepositorie.GetAllEmployes still contains that IdEmploye.

The assertion is about the outcome, not the mechanism. The employee must remain whether the view refuses up front or the repository blocks the delete, so the test does not depend on a particular message or dialog. I still need to look at how SupprimerEmploye confirms and whether it prompts. A modal prompt would hang the test, so the deletion path may need adjusting for that. The test pins exactly one thing: a market's chief survives a deletion attempt.